Exporting a large Vegas project to the XML interchange format gets slow as the timeline grows. Every clip built for a track event looks up its stream's media source by scanning the whole document with an XPath query keyed on the ObjectID. So each new clip searches through every object written so far, and export time climbs roughly with the square of the event count. The exported XML should stay exactly the same, but finding a media source should be quick. Unused bookkeeping of track items should also go.

Right now, when I build a sub clip for a track event, I pick the source index: 0 for video events or media without video, otherwise 1. I then find the matching source element by running root.SelectSingleNode with an ObjectID predicate against info.mediaSourceIDs. That query walks every child of root, and root keeps growing as objects are added, so the cost grows with the project. Every source element is created in AddMediaSource through AddObject. That gives me one place where I can record it by the ObjectID attribute it has just been given, in a dictionary from ID string to element. The lookup then becomes a plain dictionary index.

The trackItems list has items added to it and, as far as I can tell, is never read. It probably needs a quick search to confirm that. I'll drop it along with the Add call, and put the new mediaSources field in its place. I'd rather cache at creation than cache XPath results lazily, because every ID in mediaSourceIDs comes from a source made by AddMediaSource, probably. If that ever stops being true, the indexer throws KeyNotFoundException. Today's code would instead get null back and fail later with a less clear error, so a loud failure there is acceptable. I do need AddObject to set ObjectID before it returns, and I should check that.

The other import/export files get similar clean-ups that remove repeated work: a first-media variable that is reused, and a string overload of Frames. They don't affect this file. For testing, I'd export a project with video-only, audio-only and audio+video media, including events with take offsets. The XML should be byte-identical to before, and each clip's source reference should point at the right stream's source. A large synthetic timeline should show export time growing roughly linearly.